On the PRD004 composition list, editing the content-rate (ganyuuritu) cell does not reliably update the converted total. The total should count the value the user just typed. When a row that zeroes the total is dropped, it should really be removed from the composition data, so the recalculated total reflects it.

The handler checks whether the edited column is ganyuuritu and then rebuilds the total from the DataTable behind dgvSoseiList. The edited value may still sit in the cell's editor and not yet be pushed into the bound row. If so, the sum is taken over the old value. Committing the edit first, with CommitEdit and the Commit context, moves the new content into the row before the total is computed. When txtKanzanGoukei ends up empty or zero, the row is currently dropped with Rows.RemoveAt. The comment claims that deletes the DataTable row, but on this grid that is probably not dependable.

Rather than rely on the grid, I delete through the row's DataBoundItem as a DataRowView. That marks the DataTable row deleted directly. PRD007's delete-column handler gets the same treatment. Something to check is whether deleted-state rows are skipped when the total is recomputed from the DataTable. A test should edit a rate and see the total update at once. It should also zero out a row and confirm both the row and its contribution disappear.